If printers.json is locked by another process when the app starts, the saved printers cannot be read. Adding a printer afterwards then saves over the file with an almost empty list, and the user's configured printers are lost. A failed load should never end in a save that overwrites the existing data.

Right now PrinterDataService's load path catches any exception, logs "加载打印机数据失败", and returns an empty list. The caller, probably PrinterDiscoveryService, cannot tell that list apart from a real empty configuration. When the user then adds a printer, SavePrinters serializes that near-empty list over the file that simply could not be opened. I'm going to record the failure in a field on the service. While that field is set, SavePrinters logs a message and returns false instead of writing. I'd rather keep this decision inside the data service than have every caller check for the failure, since any save is just as dangerous. The fix should not treat an empty result as a failure, because that would block a genuinely empty setup.

The trade-off is that printers added in that session stay in memory only. The false return value is how callers can learn this. For the test, after the existing case that saves a printer (kept), I open the file with FileShare.None and construct a PrinterDiscoveryService while it is held. I release the lock, call AddPrinter on that instance, and then check that a fresh service still loads exactly one printer with kept's Id.